Stretched previews come out wrong in two ways. Pixels darker than the lower stretch level show up as bright speckles instead of black, in both monochrome and colour images. In colour images, the bright and dark levels are taken from the wrong part of the raw frame, not from the region the user selected. Dark pixels should render black, and colour stretch levels should come from the selected region, so previews match what the user picked and noise is not shown as bright detail.

Both stretch paths compute (value - lower) / divFactor and cast the result to byte. They clamp only the top: Math.Min(bright, 255) for monochrome, and the "> 255" checks on aRed, pureGreen and aBlue for colour. Any raw value below lower gives a negative double, and casting that to byte does not give 0; it wraps or is undefined, so dark pixels turn into bright garbage. The fix is to clamp the bottom at 0 too. In monochrome I wrap the existing Min in Math.Max(0, …). In colour I add an else-if after each upper check. I keep the existing style in each spot rather than adding a shared helper, so the change stays small.

The colour level lookup has a separate bug. aRect is brightRect halved, and it is clamped against width and height, which are the half-resolution output dimensions. The loop then indexes rawData with y * width + aRect.Left and loops over aRect.Width. That mixes half-scale coordinates with the full-resolution raw buffer, so it samples a shifted, squashed area. I keep the half-scale clamping but walk rawData at full scale: rows from Top*2 to Bottom*2, a start index of y * xDim + Left*2, and Width*2 columns. This assumes xDim is the raw row stride, probably twice width; I'll confirm that where it is set. The int casts happen before the doubling. Halving and doubling can drop one row or column when the rect has odd edges, and the clamp to width - 1 keeps the scan inside the buffer.

Tests should check three things. A raw value below lower must give 0 in every output channel, for both monochrome and colour. A value above the stretch range must still give 255. For colour, a bright rect over a known patch of a synthetic Bayer frame should yield levels from that patch and not from elsewhere.